The journal's Write method stamps a bare literal 1 as the save-format version byte, so it is unclear what the number means and easy to forget when the format changes. The version should come from one named definition so later format bumps happen in one place.

Write currently puts a byte 1 in front of the entry count, then writes each entry. Read consumes that leading byte with _br.ReadByte() and throws it away, then reads the count and builds each entry through JournalEntry.CreateNewEntry from a type byte. Because the version is a magic literal, nothing ties it to a meaning, and a future change to the entry layout could leave it stale. I want Write to take it from a class-level current-version value. While I'm in Read, I'll rename the local num to count so it matches Write.

The named value should probably still equal 1 for now, so saves written before and after this stay byte-identical and load the same way. Read still ignores the byte, so nothing branches on it yet. Any other code that writes this same header, or a sibling class that hard-codes its own version, still needs a look for consistency. A test should round-trip a list of entries through Write and Read, and check that the first byte written equals the current-version value.